The report's full-backup reason mapping no longer matches the shared FullBackupReason enum in the Contracts project. That enum now names its members differently, for example NoPreviousBackup, BaseMissingFromCatalog, FullEveryWeekDue and VirtualDiskNonIncremental. MapFullBackupReason still refers to the old member names, so the shared report code does not build against the current contracts. Each reason should keep showing the same localized sentence it showed before, so a report can tell the user why a run wrote a full image. Reasons that have no report text should still map to no text.

Today MapFullBackupReason switches over Contracts.Enums.FullBackupReason using names such as VirtualDisk, NoEarlierVersion, SourcesChanged, NoFullBackupFound, NewWeek, NewMonth, ChainLimitReached and BaseMissesSources. Each case returns a Properties.Report resource string, and anything else falls to the null arm. The enum in Contracts now declares these members under different names: VirtualDiskNonIncremental, NoPreviousBackup, BaseMissingFromCatalog, NoBaseAvailableFallbackToFull, FullEveryWeekDue, FullEveryMonthDue, IncrementalCountReached and BaseMissingSources. ForcedByUser, DestinationUnreachable, EarlierVersionsUnreadable and BaseNotMatchingThisComputer keep their names. The old references no longer resolve.

I'm renaming only the enum members on the left of each arm and leaving the resource keys alone. The resource names, like FullBackupReason_SourcesChanged and FullBackupReason_NoFullBackupFound, are probably tied to translated .resx entries. Renaming them would mean touching every locale for no visible gain, so the mismatch between key names and enum names is acceptable here. To pair each member with the right text, I follow the meanings in JobOrchestrator.DescribeFullBackupReason. There BaseMissingFromCatalog says the earlier versions predate the last change to what the plan backs up, which is the "sources changed" text. NoBaseAvailableFallbackToFull says no full backup was found, and IncrementalCountReached is the chain limit. The week, month and base-missing-sources pairings follow the same way.

The enum also has None, Full and DecidedAfterConnecting, and none of them has a report sentence. They should keep falling through to the discard arm and return null, as a null input does. The switch is not required to be exhaustive, so adding a member later won't break the build. The risk is that a new member silently shows no reason, so the enum and this mapping should stay in step.

A test should check that each enum member in the mapping returns its expected resource string, especially the eight renamed ones whose meaning shifts slightly in wording. It should also check that None, Full, DecidedAfterConnecting and null return null. Other consumers of the old member names elsewhere in the report code or UI probably need the same rename and deserve a look.